When an activity is created or updated, the user IDs sent with the request (`userIds`) are currently ignored. Nobody gets assigned to the activity, and editing an activity cannot change who it belongs to. Creating an activity should assign it to every listed user. Updating it should replace its assignees with the submitted list whenever that list is present. Teams rely on assignment to see who is responsible for an activity.

Right now the create path resolves the parent/company id, builds the activity with `CreateNewActivity`, and writes a log entry. The update path runs `UpdateActivityFields` and then logs. Neither one looks at `userIds` on the request, so assignments never happen. I plan to call `AssignActivityToUsers(userIds, activityId)` right after the entity exists or has been updated, and before logging. I still need to confirm that this helper lives in another part of the partial `ActivityRepo` class and that it replaces the existing assignments instead of appending to them. I also want short private aliases over `_jwt` and `_dbContext` in this part, matching what the other partial files now declare.

The two paths need different null handling. On create, I only assign when the list is non-empty (`userIds?.Any() == true`), because an empty list has nothing to do. On update, I assign whenever `userIds` is not null. That way a null list leaves the current assignees untouched, and an explicit empty list clears them. Tests should cover four cases: creating with several ids produces one assignment per user, creating with no ids produces no assignments, updating with null keeps the existing assignees, and updating with an empty list removes them all. Duplicate ids in the request should probably be checked as well.